When the web API returns an empty body or an error page instead of a proper status, registration (and the login paths) leave the loading preloader on screen forever, so the player is stuck. Any failed or malformed reply should hide the preloader like an ordinary failure.

Right now Register.onRegister parses the reply with JSON.Parse and then calls int.Parse on node["status"].Value. When the reply is empty or not JSON, that Value is an empty string, so int.Parse throws before the else branch ever runs, and GUIManager.Instance.HidePreloader is never called. Unlike Login, there is no empty or "-1" guard here either. The same int.Parse pattern sits in Login's Facebook handlers, and Login's Json.NET path and OnGuestLogin have their own gaps.

Rather than adding guards or try/catch around int.Parse, I compare the status string directly with "1" and "0". An empty status then just falls into the else branch, which hides the preloader, and skips the error-detail handling. The comments that describe the old throwing behaviour need to be rewritten. A test should drive each entry point (register, guest, normal and Facebook login) with an empty body or an HTML error page, and check that the preloader goes away.